In the layout editor, if I have unsaved changes and click one of the grid-size buttons on the toolbar, I'm asked whether to save. If I answer Yes and name the layout, it gets saved, but the grid never switches. The click is simply lost and I have to click the button a second time. After a save that goes through, the grid should switch exactly as if there had been nothing to save. If the save is declined, the grid should stay as it is. This matters because answering Yes currently looks like nothing happened.

In `toolBar1_ButtonClick` of `CtlLayoutTabControl`, a pending change brings up a Yes/No/Cancel prompt. On Yes, the code calls `SaveLayout()` and then leaves that branch without ever setting `Channel`. The comment there admits this. Control then drops to the line that resets `CaptionText` to the unnamed new-layout text. The layout is stored and the caption changes, but the grid keeps its old size, so the requested switch just vanishes.

I could copy the channel-switching code from the other paths into the Yes branch, but that would duplicate the button-to-channel mapping. The simpler route is to handle the same click again once the save has gone through. After `SaveLayout()`, I check `ctlCameraLayoutPanel1.StatusChanged`. If it has been cleared, I call `toolBar1_ButtonClick(sender, e)` again and return. The second pass finds nothing to save, so it switches the grid and sets the caption. That caption is now the right one for the new grid. This cannot loop, because re-entry only happens when `StatusChanged` is false, and then no prompt appears. If the user cancels the name dialog or the save otherwise fails, `StatusChanged` stays set and no re-entry happens, so the grid keeps its size. I'll update both comments to describe this.

The test starts from a fresh database and hosts the editor in a shown form. It drops camera 3 onto the first tile of the layout panel and starts a timer that answers the modal dialogs. The timer sets the message box to Yes. For `FrmLayoutName`, it fills `tbName` with "Hall" and invokes `tbnOK_Click`. The test then invokes the toolbar handler with `Buttons[1]`. It asserts that the layout collection holds exactly one layout named "Hall" and that `panel.Channel` is `ChannelType.NINE`. To reach the private fields, I'll make the viewer tests' `Field` helper internal and reuse it. While in this test class, I'll also add a check that the tile's `XmlDes` returns the same XML that was assigned, including rotate time, PTZ control and snapshot dir.